When a CustomTCL record is converted to its editable text form and then back, the response length (RespLen) is lost. The reverse conversion never writes it, so any value the user enters or keeps is dropped. The round trip should preserve RespLen like the other numeric fields.

The forward conversion already turns customTCL.RespLen into text with ToString() and stores it in _respLen. A comment there even notes that the reverse conversion does not write it back. In the reverse direction, the fields parse their text one by one. For example, _ledTargetValue goes through int.TryParse into nTemp and is then assigned to LedTargetValue. But _respLen is skipped entirely, so RespLen keeps whatever the new or reset object holds, and user edits are ignored.

I'll follow the existing int.TryParse pattern and assign the result to customTCL.RespLen. Before parsing, I'll reset nTemp to 0 explicitly. On failure, TryParse sets its out argument to 0 anyway, but the explicit reset makes it clear that empty or non-numeric text gives 0, and that a value left over from the previous field cannot carry through. I'll also update the forward-side comment so it no longer says the value is not written back. A test should round-trip a record with a non-zero RespLen and check that it survives. It should also check that blank or garbage text yields 0.